Round-tripping a property bag through the XML transformer breaks in two ways. A font saved under a culture like German, where the decimal separator is a comma, comes back with the wrong size or fails to parse. A bitmap read back from XML throws when it is later drawn or saved. Both values should survive a round trip regardless of the current culture.

In the reader, the "Font" case passes the Size attribute through float.Parse with no culture. The writer formats it with font.Size.ToString(), also using the current culture. Under de-DE, 9.5 is written as "9,5". That parse only works when the reading machine shares the writer's culture, so files don't move between locales. I'll switch both sides to CultureInfo.InvariantCulture so the XML always holds "9.5". Parsing invariantly on the read side alone would not fix files written under a comma culture.

For the "Bitmap" case, the bytes go through bw, the stream is rewound, and new Bitmap(bw.BaseStream) is built. Then bw.Close() disposes the underlying stream. GDI+ reads that stream again lazily when the bitmap is drawn or saved, so it has to stay open. I'll drop the Close and leave a comment explaining why. Copying into a fresh Bitmap would be an alternative, but it costs an extra decode.

The test should run the round trip under de-DE and restore the culture afterwards. It should assert the XML contains Size="9.5", that font name, size and style match, and that the read bitmap is still usable.